The page for creating bootable recovery media does nothing today. Help, back, refresh, burn, the BIOS and video guides, contact us, and hide or skip guide all ignore clicks. The drive list is never filled when the page opens. Users cannot make a USB stick or disc to recover data from a machine that will not boot.

The page should list removable drives and writable disc drives and let the user pick one. It should burn the bundled PE image with visible progress, then report success or a specific failure reason. It should stay on the page while a burn runs and allow another attempt afterwards.

Right now every command on this view model is an empty lambda, and both OnPageLoaded and OnPageUnLoaded are empty. The fields for the flow already exist: PEStep, the three step statuses, BurnStatus, BurnProgress, aTimer, _targetProgress and _progressStep. Nothing drives them. _progressStep also defaults to 0, so even a running timer could never move the bar. The device helper's list, refresh and query methods are being filled in, and BurnErrorCode gains NoMedia, FileNotFound, UnspecifiedError and a None alias for success. That means the page can finally use them.

The burn step works as a small state machine. If a burn is running, a click does nothing. If the last burn is Finished, a click clears the statuses and progress and returns to SelectDevice. Otherwise I validate the selected device and check that the PE image from the "PEImageFile" setting exists beside the program. StepTwoStatus stays null when there is no device, because the image check never ran in that case. A failed check goes through the same finish path as a failed burn, so the UI and analytics report NoMedia or FileNotFound consistently. The burn itself can take minutes, so it runs on a dedicated background thread rather than the pool. USB goes to BurnUSB. A disc closes the tray, burns, and opens the tray only on success. Any exception becomes UnspecifiedError and is logged, so the page never hangs in Burning.

The burn reports no progress, so the page fakes it. A one-second timer moves BurnProgress up by _progressStep toward _targetProgress. I set the step to 1 and the target to 99. The bar therefore waits below 100 until the real result arrives, and only success sets 100. OnBurnFinished counts as success only when the result is 0 and the code is None. A nonzero result with no code is normalised to UnspecifiedError, so the user never sees "success" as the reason for a failure.

IsOpenBIOSGuide is a plain auto-property, and each command getter builds a new DelegateCommand. Raising PropertyChanged for ExecuteOpenBIOSGuide and ExecuteOpenVideoGuide after a burn makes the bindings fetch fresh commands whose CanExecute sees the new value. That is simpler than giving the flag its own notifying setter and re-querying the commands. OnBurnFinished runs on the burn thread, and the refresh updates Devices and SelectedDevice from a pool thread. Whether the base class marshals these notifications to the UI thread still needs a look, especially for the Devices collection.

Navigation needs guarding. Back home is ignored while burning, and skip guide does not reset PEStep during a burn. Leaving the page stops the timer. Coming back during a burn restarts the timer and skips the refresh, so the list does not change under the running burn. Otherwise loading the page triggers a refresh. IsRefreshing stops two queries from overlapping, and the first device is preselected. Help, video guide and contact us open configured links. The BIOS guide switches to PageToken.PEGuide. Help and the burn events send GA data.

Tests should cover these points. With no device, the page ends Finished with NoMedia and StepTwoStatus null. With a missing image, it reports FileNotFound. A nonzero result with a None code reports UnspecifiedError. A click after Finished resets everything to SelectDevice. Back home does nothing during Burning. The timer never moves progress past the target. A successful burn sets 100 and enables both guide commands.